When saving a purchase order, the error handler decides whether to undo the work by consulting a flag that only records our own successful commit. If the transaction has ended some other way, the handler can treat it as live. The real error message must still appear.

Today the save path opens `tr` with BeginTransaction and sets a local `committed` flag right after `tr.Commit()`. The catch block shows the exception in a MessageBox when that flag is true, and presumably rolls back otherwise. The flag only covers the case where our own Commit call returned normally. If Commit itself throws, or the provider has already completed or zombied the transaction after a server-side error, `committed` is still false. The handler then probably calls Rollback on a finished transaction, which can throw a second exception and hide the first.

I'd rather ask the transaction itself. `tr.Connection` goes null once the transaction is committed or rolled back, so checking `tr.Connection == null` covers our commit and any other completion, and the flag can be dropped. The sibling save form in the other file has the same pattern and needs the identical change. Tests should cover three cases. An exception thrown after Commit, for example from the label and UI updates, must only show the message. An exception before Commit must still take the rollback path. A failing Commit must not raise a second error.